The dashboard designer's "AddComboTree" command still uses the old member name for the combo tree object type. The object-type and page-key enums are being renamed to one consistent spelling. This command needs to match the new naming so the designer builds again and keeps adding combo trees as before.

In the "AddComboTree" case, the command refers to EObjectType.Combotree in three places. It uses it to get the next name via GetNextName("ComboTree", …), to set ObjectType on the new ComboBaseObj, and to call CallFilllDimensionDialog. The enum is being renamed as part of a wider naming pass. The same pass turns EObjectType.Unknown into None, and it moves page keys to Presentation, Adhoc, HomePage and LoginPage. Once the member becomes ComboTree, the old spelling stops compiling, so all three uses have to change together.

This is a pure rename, and the object defaults stay as they are: width 120, height 25, expand level 0, and the elements button shown. The "ComboTree" name prefix passed to GetNextName stays the same too, so generated names don't shift. I still need to check whether Combotree is persisted as a string anywhere, for example in saved layouts. If it is, old files may need a mapping. A test should add a combo tree and assert that its ObjectType is ComboTree and that its generated name follows the existing prefix.